The credit validation screen in the CRM mobile app misbehaves. It does not start with a document type selected. When the credit validation call fails, the user often gets a raw exception message, or nothing useful, instead of the server's explanation. Sometimes the loading popup is also left open. The call blocks the UI thread while it waits. The view model should preselect a document type, keep the UI responsive during the request, and show the server's message when the API rejects the request. Other failures should still close the popup and show an alert.

In the constructor the view model builds the DocumentTypes list, but DocumentTypeSelect is never set, so the picker starts empty even though documentTypeIndex already exists. I'll set DocumentTypeSelect to DocumentTypes[documentTypeIndex] right after the list is built. The index has to fall inside the three entries, so I need to check its initial value.

The bigger issue is the call. It uses apiService.CreditValidation(...).Result, which blocks the calling thread. It also wraps any failure in an AggregateException, and the first catch unwraps that. That catch only handles an inner ApiException. For any other inner exception it does nothing: the popup stays open and no alert appears. I'll switch to await, so a Refit failure arrives directly as ApiException. I'll leave the AggregateException catch in place and give it an else branch. That branch pops all popups and shows the first inner exception's message, so an aggregate wrapping a non-Refit error is no longer silent.

Once the call is awaited, the ApiException catch does the real work. Right now it always tries to read the body as CRMCreditValidationResponse, then shows only exApi.Message. So the server text never reaches the user, and a body that doesn't match the type can throw again inside the catch. I'll read the body only when StatusCode is BadRequest, since that is when the server probably sends a CRMCreditValidationResponse. In that case I show its Message and return. Every other status falls through to the generic alert with exApi.Message.

Tests should check three things. A BadRequest shows the server's Message. A non-BadRequest status, such as 500, shows the exception text. The popup is closed in both cases. A test should also confirm the default document type is selected after construction.